The Android project has locals that are assigned but never used: a copied token, an unused notification object, a discarded web service response, and throwaway permission results. We want these locals gone so real warnings stand out, with behaviour left unchanged.

In the messaging service, OnNewToken copies token into refreshedToken only to log it and pass it to SendRegistrationToServer, so I can use token directly. OnMessageReceived calls message.GetNotification() into a variable that nothing reads, because only the data payload is used. The acknowledgement stores the result of PostNotificacionRecibida in responseClient and never reads it. I'll just await the call so the request still happens and any exception still surfaces. I'm keeping the calls instead of deleting them wherever dropping them could change behaviour, and the await stays.

The permission helpers in the other file have the same pattern. The rationale check's result goes to status2, which is never read, so I'll await it without assigning. The request result goes to status3 and is then copied into status, so I'll assign it to status directly. The order stays the same. A quick check should confirm the build no longer warns on these locals. It should also confirm that token refresh, receipt acknowledgement and permission prompts behave as before.